The map download command in the view model carries needless temporary variables: the hash and the save-dialog file name are copied into locals only to be passed straight on, and the can-execute check stores its result before returning it. Tidy this so the code reads directly, with behaviour unchanged.

Inside the try block of the download command, the code copies `hash` into `sha1` and `ofd.FileName` into `destPath` and then hands those to `prov.DownloadMap` together with the cached progress callback. Neither local is changed or used again, so they add nothing. The can-execute lambda likewise puts `!FileExists(path) && canBeDownloaded` into `result` and returns it on the next line. I'll pass `hash` and `ofd.FileName` straight to `DownloadMap` and return the expression directly.

One thing to check: the call runs inside a background-worker path, and `hash` and `ofd` are captured by the closure either way, so inlining doesn't change when they are read. The lazy setup of `bw_ReportProgress` stays as it is. The can-execute result is the same boolean expression. No other code depends on these locals, so nothing else needs to change. Existing tests should still pass: the download gets the same hash and destination, and the command is enabled only when the file is missing and can be downloaded.